When a tax-return RTC is opened from the overview while another document is already open in the main window, the new RTC document never asks the server for its data. The main window then reads the document's title before that data exists, so the tab ends up with a missing or wrong title and no content. Opening a tax-return RTC should fetch its data from the server every time, whether or not other documents are open, so that the title and contents are right as soon as the document appears.

As far as I can tell, ShowTRRTC on MainForm creates the tax-return RTC control, adds it as a document, and then reads a title from it. The title comes from data the control gets from the server through POST /api/TRRTC/GetRTCXML. When no other document is open, the new control probably becomes the visible one and its load runs, so the request goes out before the title is read. When another document is already there, as after AddDocument, the new control seems not to be shown or loaded at the point where MainForm reads the title. The request is never made, and the title is read from a control that has no data. My inference is that the fetch depends on the control's Load, and Load only runs once the control is actually shown.

I see two ways to fix it. One is to have MainForm trigger the data fetch itself. That would copy logic the control already owns, and it would cause a second request in the case that works today. The better way is to make sure the new document is shown and gets its load before MainForm asks for the title, so the control's own load fetches the data the same way it does when it is the only document. The exact change is in MainForm and possibly the RTC control. I still need to check whether other document types opened by similar methods have the same ordering problem.

There are edge cases. The server may answer with errors or return nothing useful, and that must not hang the UI. Error dialogs may pop up along the way. Guid.Empty and small ids may lead to error paths, but the fetch should still be attempted.

For the test, I want a real MainForm running under Application.Run. It should set up the RefreshList, the wait form type, and have SignalR updates turned off, as Program.Main does. A local server records requests and answers comments calls with an empty list. A timer keeps closing any extra forms. The test adds a plain UserControl as the first document, then calls ShowTRRTC and force-closes the window. The ShowTRRTC call is wrapped so any exception from it is ignored, because the assertion is only that the GetRTCXML request was made. Login state, roles, the settings event handler and the RestClient instance are all reset afterwards so other tests are not affected.